When a POS bill carries GST, the tax should land in the ledger accounts set against that GST rate in the tax master: CGST in the rate's CGST account and SGST in its SGST account. The sales account should be credited only with the taxable value, which is the line amount less the discount. If the tax goes elsewhere, or the sales credit still includes it, GST returns and the tax ledgers stop agreeing with the bills. We need a test that bills a taxed product through POS billing and checks where each part is posted.

I still need to check how the POS posting routine picks the accounts for a bill's tax. It probably uses fixed default accounts, or folds the tax into the sales credit, rather than reading tx_cgstac and tx_sgstac from ptxmas for the product's pm_tps rate. So the check has to start from a rate row that points at accounts no default would ever match. That is why I create S2CGST and S2SGST as their own accounts. If the credits land there, the routine must have read them from the rate.

I want to drive a real bill through the POSNEW screen rather than call a posting function directly, because the wiring between the screen and the ledger is what is in doubt. The steps are: enter the rate code and the product, validate it, pay in cash with exactly the net amount, and confirm. The confirm step may pop up modal forms, so I turn on Ui.CloseModalForms only around BtnCashOk_Click and switch it off again in a Finally block.

The setup has some edge cases. A 12% row may already exist in ptxmas, so I write the accounts with an insert that updates on conflict on tx_per instead of a plain insert. Earlier runs may have left older S2TAX bills behind, so I take the newest one by sh_id descending. The line's taxable value is sd_amt minus sd_disamt, not sd_amt alone. I first assert that sd_cgstamt is above zero, so a bill that carries no tax cannot pass by crediting zero everywhere.

The test should pin down three credits on the bill's ledger entries, matched by le_vtyp '02', le_tc '2', branch HO and le_rn equal to the bill number. S2SALES must equal the taxable value, S2CGST must equal sd_cgstamt, and S2SGST must equal sd_sgstamt, each to two decimal places. Summing with coalesce turns a missing posting into a clear zero mismatch rather than an error. If the posting code does not yet read the rate's accounts, it will need to look them up in ptxmas when the bill is saved.